On the place-record sheet, saving a newly added row goes wrong in two ways. A row left without notes cannot be saved, and the new row's date may not reach the database as the eight-digit day the other sheets use. It should be possible to keep a record with empty notes for today. A second record for the same place, day and user should be refused with the usual duplicate message. Typing the same notes back in should not flag the row as edited.

On save, the place-record loop fills an empty ACTIVECLS cell with "" but does not do the same for ACTIVETEXT. A new row whose notes were never typed therefore has a null value there, and calling ToString on it fails. The date is read with Value.ToString().Replace("-", ""). That only works when the cell holds "yyyy-MM-dd" text. A freshly added row probably holds a DateTime, whose string form carries a time and a culture-specific separator, so the key sent out is not eight digits. I will default ACTIVETEXT to "" in the same way as ACTIVECLS. I will parse the date with Convert.ToDateTime and format it as "yyyyMMdd", which handles both the text form and the date form, rather than adding more string replacements.

Three smaller gaps sit nearby. The handler that picks a sheet from the sender's name has no branch for spdPlaceRecord, so edits there probably never reach the labelling logic. I will add that branch. The delete-marking handler should do nothing when the sheet has no rows. The confirmation prompt's throwaway Form should also be disposed.

The test should first re-enter the existing notes unchanged and check that the row header stays "1", then confirm that a real change still gives "E". After the sheet is emptied, it should add a row with only USER set, save it, and expect the stored ACTIVEDT to be Today with empty ACTIVETEXT. It should then add a second row for the same user and expect the exact duplicate message naming place 01, that date and admin.